Shared enums such as ManagedStatus, SummaryStatus, PartsType and ManagerType are reached through different namespaces in different parts of the code, including ZenvoNor.Model and ZenvoNor.ConfigurationManagement. The data access layer should refer to them by one common ZenvoNor-level name, so callers and adapters agree on a single type.

Today EnumerateByArrayId in the DiskVolume table adapter takes its managedStatus parameter as ZenvoNor.Model.ManagedStatus and passes it to Utility.GetCommand together with the array id. The enums are being consolidated directly under the ZenvoNor namespace. The Dao code that works with the same status values is moving to ZenvoNor.ManagedStatus, for example where a connected disk array is marked VirtualUnmanaged. If this adapter keeps the Model-qualified name, it probably stops matching callers or no longer compiles once the old type goes away. So I am changing only the parameter's type to ZenvoNor.ManagedStatus. Adding a conversion or overload here would keep two parallel enums alive, and that is what the consolidation is meant to remove.

The method body stays the same. The value still goes to GetCommand, and the returned enumeration of DiskVolume models is unchanged. The DiskVolume model type stays in ZenvoNor.Model. I still need to check the callers of EnumerateByArrayId and any other adapters that take the old name. A test should pin down that filtering volumes by array id and managed status returns the same rows as before. That means the underlying values of the enum should be identical to the old ones.